The torus primitive hard-codes its vertical extent and the numbers in its normal formula instead of using the shape's shared height and its own tube radius. Its surface and shading should follow those values, so any change to the height keeps the geometry and lighting consistent.

Right now the torus builds its points with a literal 0.5f as the vertical amplitude of the tube. Its normals use 0.5f and 0.1875f as well, even though the tube radius r is already declared. r itself is written as 0.1875f * 2f * 0.5f, which is just 0.1875f in a confusing form. The normal for a tube with horizontal radius r and vertical half-height h is proportional to h·cos v·cos u, r·sin v, h·cos v·sin u. The literals only happen to match that. If anyone changes r or the height, the points and normals silently drift apart, and lighting on the torus goes wrong.

I'll simplify r to 0.1875f. I'll use H, probably the half-height shared with the other shapes, for the vertical amplitude in pt and in nrm, and r for the y component of the normal. I'm keeping the explicit elliptical normal rather than deriving it from neighbouring vertices, because it is exact and cheap. If H is 0.5f the mesh stays the same, but I still need to check its value. A test should check that each normal is perpendicular to the surface tangents, including when H differs from r.